The dialog code, including the black market waiting page, assigns the render layer as a bare number, 8, in many places. Nobody can tell what that number means, and changing or auditing the dialog layer means hunting down every literal. Dialog layering should be expressed through one named value shared across the UI code.

In BlackMarketWaitingPage.Load, the KText gets gameObject.layer = 8 and the loading indicator gets LayerId = 8. The same literal appears across the other black market pages, BlackMarketDialog, AchievementDialog, AvatarDialog and ScenarioDialog. It is all the same "dialog" layer, but nothing says so. I'll point these at a shared constant on a Layers holder, Layers.Dialog1, so the intent is readable and there is one source of truth. The alternative is LayerMask.NameToLayer at runtime, but that returns a value that can't be used as a compile-time constant. It also silently returns -1 on a misspelled name, so a constant is the better choice.

The constant has to equal 8 so behaviour stays identical. It is assigned to both int fields and properties (layer, LayerId, Layer), so it should be an int, not an enum. I'll replace every dialog-related literal in the same sweep so no stray 8 remains. There's no logic to test, but a quick visual check that dialogs still render on their camera is worthwhile.